The Fehlende Mitarbeiter (missing employees) form does not list planned employees correctly against the member data it loads. For a selected day it should show each planned employee without a booking, with their department and planned time. This is so supervisors can see who has not clocked in.

The loop walks each company's members and, for each one, scans dtMembers for the row whose key matches aMem.UID. It then builds the display name from vorname and nachname and takes the department from a column. The lookup reads DtRow("UID") and the department reads DtRow("Arbeitsbereich"). The member table loaded here probably exposes the key as ID and the department as Abteilung. So the match either throws on a missing column or never finds a row, and the employee drops out of the grid. The smallest fix is to read the column names the table actually has: ID for the match and Abteilung for the department. I should check the query that fills dtMembers to confirm those names. I am not renaming columns in SQL, because other code may rely on them.

A test should open frmMissingEmployees for the seed company, select the Monday, and refresh. It should then assert that the planned employee's row reads Offizin, Turnus, 08:00 - 12:00 and Nein. That pins down both the match and the department column.